The host check for a facility never recognises a real host. It compares the host argument against the id of the employee-to-location link row instead of the employee. As a result, active employees assigned to the location are not found as hosts, and host sync and notifications break. The lookup should match on the employee.

Right now the query selects active employees whose id appears in a subquery over employee_locations. That subquery filters by location = @facility and by id = @host, which is the link row's own id. The caller passes an employee id as the host, so the match only happens by coincidence, when a link row's id equals the employee id. The existing comment describes exactly this, as though it were intended. The fix is to filter the subquery on employee = @host, which makes the query ask whether this active employee is linked to this facility. I'm dropping the misleading comment rather than trying to defend it.

One edge case is an employee with several link rows to the same location. The IN clause still returns a single employee id. Inactive employees stay excluded by active = 1. A test should create an employee linked to a location, with the link row's id deliberately different from the employee id, and check that the host is found. It should also check that an inactive employee or a different location does not match. Callers that might have passed link ids to this method probably need a look.